The SOAP client for the SubjectGroup (client groups) service sits in a namespace and class called SubjebelleTixService. The wrapper that callers use is called SubjebelleTix and has methods named GetSubjebelleTixs. These names do not match the service they talk to, which the binding itself calls SubjectGroupServiceSoap. That makes the code hard to find and hard to read. The proxy, its namespace, the wrapper and the group-list methods should be named after SubjectGroup consistently. Every call site and test should be updated to match. Behaviour and the wire format should stay exactly the same.

The proxy class derives from WebServicesClientProtocol and carries the binding name "SubjectGroupServiceSoap". Its XML namespace constant is Ns, set to "http://schema.bank.example/SubjectGroup". Yet the C# namespace and the class are both called SubjebelleTixService, and every data type refers back to it through SubjebelleTixService.Ns. Those types are SubjectIdentifier, GroupIdentifier, SearchMask, GroupMember, Group, SubjectRelationship, StatusCode, Message and Status. Where the odd name came from is unclear, but it has nothing to do with what the code talks to. The static wrapper SubjebelleTix and its GetSubjebelleTixs overloads carry the same mismatch, so a reader looking for "subject group" code does not find it.

I want a pure rename. The namespace and the proxy class both become SubjectGroupService, and each XmlType attribute points at SubjectGroupService.Ns. The value of Ns stays as it is, and so does the binding name. That means serialization and the SOAP contract do not change. Only the C# identifier used to reach the constant changes. Since the namespace and the class share a name, the wrapper keeps writing the doubly qualified form, SubjectGroupService.SubjectGroupService, just as it does today with the old name. That keeps the edit mechanical. I could add type aliases or an obsolete shim under the old names. But the callers I know of live in the same code base and can be updated at once, so carrying both names gives no benefit.

Several other places need the same update. The wrapper class becomes SubjectGroup and its factory becomes GetSubjectGroupService. Its region label changes, and GetSubjebelleTixs becomes GetSubjectGroups, both the overload that defaults to "GCC" and the one that takes group types. The group cache switches its using directive and calls SubjectGroup.GetGroup and SubjectGroup.GetSubjectMainGroup. The integration test switches in the same way. The appSettings keys such as "Common_SubjebelleTix_WebService_Url" and "Common_SubjebelleTix_WebService_Username" stay exactly as they are. Renaming them would break deployed configuration files, and that belongs in a separate, coordinated change. Other callers elsewhere in the project probably use the wrapper or the proxy types too, so I still need to search for every reference to the old identifiers.

Partial classes are a pitfall here. The proxy and the data types are declared partial, so other partial parts may exist elsewhere under the old namespace or class name. If one is left behind, it quietly becomes a separate type instead of failing to build, so those files have to be renamed together. Anything that reflects on type names, or logs them, would also see the new names. The logger takes its name from the declaring type, so the wrapper's log output will now appear under SubjectGroup. That is worth knowing if anyone filters logs by that name.

The existing integration test already covers the contract, and it only needs the new names. It checks that GetSubjectMainGroup returns the expected group id and that GetGroup returns the right name and single member identifier. It checks that SearchGroupsByName finds exactly one group with an empty warning. It also checks that an unknown subject gives null and that an unknown group id throws. If it still passes, the rename has not changed serialization against the same endpoint.